The map selector in the main menu computes the wrapped next and previous map indices with a redundant explicit cast to int. Similar needless casts appear elsewhere in the HUD code. Remove this noise so the index arithmetic reads plainly and any real type mismatch stands out.

The code calls MathUtils.ModularAddition with shownMapIndex.Value, an offset of 1 or -1, and maps.Count. It wraps each result in (int) before storing it in nextMapIndex and previousMapIndex. The cast is only redundant if ModularAddition already returns int for these arguments. I still need to confirm that in MathUtils, since the cast would matter if it returned a wider type. If the cast can go, the wraparound described in the comment is unchanged: with 5 maps at index 4, next is 0 and previous is 3. Both results still index maps directly, so ModularAddition must keep giving a non-negative result for -1 at index 0.

This is the same cleanup as elsewhere in the HUD code. There I drop a cast on a ternary that already yields InfoPanelModel.PanelLocation, and a boxing to object before ContractNumber.ToString(). The behaviour should not change. A test should pin down the wrap at both ends (index 0 going to Count−1, and Count−1 going to 0) and the single-map case, where both neighbours are index 0.